The segmentation loop that splits the source text into segments keeps its position and remaining length in two variables named currentIndyShouldBeInlined and currentLengthYaddaYadda. The names say nothing about what the values are, and they make an already dense loop hard to read, review or debug. The comments have to explain what the two counters mean every time they change. I want both variables to have short, descriptive names that say they are the start of the current search and the length still to search. The segmentation must behave exactly as it does now.

The loop walks the source text from startSearch up to endSearchQ. One counter holds the absolute index where the current segment begins. The other holds how many characters are left to look at from there. Each pass does several things with them. It skips leading whitespace, control characters and non-inline tag codes, moving the start forward and shrinking the length to match. It runs every break rule and cuts the length down to the earliest break found. It adjusts both counters for paragraph keep-together codes, hidden or protected text, Wingdings characters and do-not-translate colouring. Then it adds a segment from the start with segmentLength. The for-loop header moves the start forward by the settled length and recomputes the length as endSearchQ minus the new start.

All of that is correct in principle, but the counters are called currentIndyShouldBeInlined and currentLengthYaddaYadda. The first name suggests something about inlining, which has nothing to do with its role. The second is a placeholder. The comment above the loop header has to say "the first is the start, the second is the remaining length". With names like these it is hard to check expressions such as cpos2 minus the start minus segmentLength, or the originalUsed arithmetic near the end. So I am renaming them to searchStart and searchLength. Those names fit both how the header sets them up and how the body uses them.

I am keeping this a pure rename. The code invites wider clean-ups. searchString.Match is called twice with the same arguments to read Index and Length. The abbreviation check builds the same Substring and Matches collection many times over. The two counters could be folded into a small struct. Any of those changes could subtly alter behaviour or performance, and they deserve their own review. A rename can be checked mechanically, so mixing it with refactors would make it much harder to confirm that nothing changed.

The rename has to cover every use or the loop silently breaks. That includes the for-loop initialiser, condition and increment, and the whitespace and tag-skipping while loop. It also includes the Match and Substring calls in the break search, the found-versus-length comparison, and the TerAbsToRowCol and SelectTerText calls. It reaches the contiguousSpaces jump, the Wingdings trimming, the trailing-whitespace trim and the i3 colour scan. Last come the Segments.Add calls and the final add of responsiveLength. Before picking the names I need to confirm that nothing else in this method already declares searchStart or searchLength. A clash would either fail to compile or, worse, shadow something. That is worth a quick look over the whole method, not just this loop. startSearch, segmentLength and searchString are close in spelling but distinct, so I have to be careful not to touch them.

Any comment that refers to "the first" or "the second" loop value still reads correctly after the rename, so those comments can stay. The condition using endSearchQ minus the start against totalMatches plus five percent of endSearchQ keeps its meaning with the new name. I just need to make sure the substitution there is exact.

For verification, the compiler catches any missed occurrence, because the old identifiers will no longer exist. Behaviour should be pinned by running segmentation over a few representative documents. These should include leading whitespace, plain '#' characters, non-inline tag codes, abbreviations like "Dr. Smith", Wingdings bullets and do-not-translate colouring. The test then checks that the resulting segment starts and lengths are identical to the current output.